When the UFO is shot, its explosion timing is unreliable: the saucer can reset before the explosion finishes, or after the wrong delay. After the reset it can also come back flying the wrong way. The explosion should play out fully, and each reappearance should start from the left parking spot heading right.

Die currently reads GetCurrentAnimatorStateInfo(0).length right away and waits that long. The code that sets isExplode probably does so just before starting this coroutine. The Animator only switches state on its next update, so at that moment layer 0 still reports the flying state, and the wait length is the wrong one. The simplest fix is to yield one frame first, then read the length. That matches the wait-a-frame approach being applied to the Alien's DieAndDisappear. I'd rather do that than hardcode the clip duration, because it keeps the timing tied to whatever clip the Animator plays.

The second problem is direction. After the reset, the position is always defaultStartPosition, on the left. But moveRight keeps whatever value it had at the time of death. A saucer killed while moving left would reappear on the left edge heading further left. So I set moveRight to true alongside the position.

A test should check two things. First, the wait matches the explosion clip's length, not the flying state's. Second, a UFO killed while moving left comes back moving right.